This functions file no longer matches the rest of the project. The other sources have moved to the renamed DTM private-functions namespace, but this file still imports the old one. It also uses the old unit enumeration names for percent and inch. Two of its view functions build diagnosis and alarm controls under names that the current GUI classes no longer use. As a result the file does not build with the rest of the project. It needs to compile against the current framework and unit definitions, and the frame must still be able to call every function by name with unchanged behaviour.

Today the file imports IKS.DTM.PrivateFunctions. The branch taken when lc_connectDefault is false falls back to eUnit.PerCent with a range of 0 to 100. GetDefault_OutScale_AI checks a_args(4).IntValue against eUnit.PerCent to choose "0.0" or "100.0". The length conversion multiplies by lc_toConvert when a_args(1).IntValue equals eUnit.kuGSA_inch and divides otherwise. ViewGDC_LongStatus creates a CDiagLongStatusGDC, and ViewAlarms creates a CAlarms. The other sources, such as CDiagCompleteStatusHistory, now use MIDETRA.DTM.PrivateFunctions throughout, and the new GUI classes inherit JALDETO.GUI.CJaldetoAuxPrivateGUIComm. So the old namespace, the old enum and the old control names are the stale references here.

I'll switch the import to MIDETRA.DTM.PrivateFunctions. Percent becomes UNITS.Percent and inch becomes UNITS.Length.inch. The long status view will build CDiagCompleteStatus and the alarm view will build CAlarmStatus. I could keep an import alias that maps the old name onto the new namespace, but that would leave this file out of step with every other source and would not help with the renamed enum members or the renamed controls. I'll keep the local variable names as they are, because renaming them changes nothing.

The risky part is the unit comparisons. They compare raw argument integers, so UNITS.Percent and UNITS.Length.inch must have the same numeric codes as the old members. If they don't, the percent default and the inch-to-mm branch would quietly pick the wrong path. I still need to check those values. I also need to confirm that CDiagCompleteStatus and CAlarmStatus satisfy IExternGUIControl and accept (a_args, a_env). Tests called by name through the frame should cover three things. GetDefault_OutScale_AI with the percent unit should return "0.0" for 0 and "100.0" for any other value. The conversion should multiply for the inch unit and divide otherwise. ViewAlarms and ViewGDC_LongStatus should return the expected control types.